The services controller expects this transaction to offer a reseller sync and a sync of every server's details, but neither exists, so those scheduled calls cannot be answered. The server sync should report which servers failed to answer, and the reseller sync should say plainly that it is not done.

The transaction can already read one server's system services through its agent, via GetAllSystemServices given a server IP. What it lacks are the two entry points the services controller calls. The reseller upload goes to the panel maker's reseller service, which this code does not reach. Rather than fake success, I return a NotImplemented status that says so, which keeps the job honest.

For the server details, I load all Server rows through a fresh UnitOfWork and call GetAllSystemServices for each IP. I wrap each call in its own try/catch so that one unreachable agent does not stop the rest, and I collect the server name with the exception message. If every server answers, the result is OK; if any fail, it is BadGateway, and the message counts the servers read and names the failures. An empty server table gives OK with 0 of 0. A test should pin down that a single throwing server still lets the others be read, and that the status code and text follow.